The debug budget display shows the reserve share as a hard-coded 0.1 and does not read it from the budget. It should show the actual reserve percentage the budget uses. Then the debug readout stays accurate if that value changes, the same way the health and education figures already do.

Right now DebugBudgetProps builds mReserveBudget_Percentage from the formatted reserve amount followed by a literal 0.1f, and a comment admits it is fixed. Every other line next to it, such as health and education, reads its percentage from the budget instance. So the reserve entry is the one that can silently drift from the real value. The Budget class is already replacing its magic numbers with named initial constants, so this literal is the same kind of duplication. I'll read the reserve share as Budget.mReserveBudgetPercentage. It is accessed through the type, not the instance, which means it is static on Budget (probably a constant). That needs a look to confirm it exists under that name. Once it is read from Budget, the stale comment goes away.

One edge case is formatting. The old code called ToString on a float, while the new code relies on string concatenation. The output should look the same for a float. A check should confirm that the debug string ends with whatever Budget defines for the reserve share, and not with a copied number.